In the playlist store window, most controls do nothing when used. Clicking Button1, the "télécharge la playlist sélectionnez" and "information sur la playlist sélectionnez" menu entries, or the matching entries for the other genre lists has no effect. The retry timers that should reload a category listing after a failed server request never fire either, so a failed listing stays empty. Every button, menu entry and retry timer in this window should run its existing code when clicked or when it ticks, exactly once per event, with its current messages and download flow unchanged.

The playlist store class already contains the handler bodies: Timer2_Tick through Timer6_Tick, Button1_Click, the download and information menu handlers for ListBox1, and ToolStripMenuItem1 through ToolStripMenuItem10_Click. None of them carries a Handles clause, though, so as they stand they are ordinary private methods that nothing calls. The comment on Timer2_Tick describes a chain in which a failing step starts its own timer and the tick retries from that step. Each tick begins with TimerN.Stop() and only the Catch restarts it. With no subscription, the Start in a Catch produces a timer that ticks into nothing, and the retry chain quietly ends after the first failure. The menu entries fail in the same way: the selection check with its "merci de selectionnez une playlist" message, and the code that sets payliststorelit to 0 through 5, never run.

The root cause is that the link between controls and methods is missing. The fix I want is to add Handles clauses to each method: Handles Timer2.Tick through Timer6.Tick, Handles Button1.Click, Handles TéléchargeLaPlaylistSelectionnezToolStripMenuItem.Click, Handles InformationSurLaPlaylistSelectionnezToolStripMenuItem.Click, and Handles ToolStripMenuItemN.Click for each numbered item. The other choice would be a block of AddHandler calls in the form's Load handler. I prefer Handles because it keeps each wiring next to the code it triggers, matches the VB WinForms convention, and is the same treatment I am applying to the tchat form's timers, PictureBox1, the Closing event and its menu items. It also means an accidental second subscription elsewhere can't go unnoticed as easily.

Handles only compiles against fields declared WithEvents. The controls live in the other part of this partial class, so I need to confirm that Timer2–Timer6, Button1, both long-named menu items and ToolStripMenuItem1–10 are all declared WithEvents there. I also need to confirm nothing elsewhere already subscribes these methods through AddHandler, because that would make each click or tick run twice. A double run matters here: a second Timer.Stop and retry, or a second download attempt, would be confusing.

There are edge cases in the bodies that become live once they are wired. The comments document them, and I am not changing that behaviour here. Button1_Click converts the first line of comtpeco2 to a number, so a non-numeric first line throws. The menu handlers compare SelectedItem with "", and under VB's = this also catches Nothing, so the empty-selection path is the message box. The numbered menu items are paired by list: 1/2 for ListBox2, 3/4 for ListBox3, 5/6 for ListBox4, 7/8 for ListBox5, 9/10 for ListBox6. I must attach each Handles clause to the method whose body matches that item, not just by name order.

Beyond this class, the tchat form needs the same wiring on its Timer28–Timer33 ticks, PictureBox1.Click, Me.Closing and its menu items. Its new partial, with the friend-request chain, already uses Handles throughout. I should check whether any other form in the project still has handler methods without a Handles clause before calling this done.

A test should pin down a few behaviours. Clicking each download or information menu entry with no selection shows the selection message once. With a selection, the information entries set payliststorelit to the value for their list. When a listing request fails, the corresponding timer fires, tries once per tick, and stops after a success. Button1 responds to a click. Each of these should happen exactly once per user action.